The party sizes are hard-coded as the literals 4 (members per party) and 5 (number of parties) across the home UI and player data. Changing either limit means hunting down every copy, and a missed one leaves arrays and loops out of sync. We want one shared definition for each limit that all of these places use.

In this home world party view, m_UIHomeWorldUnitList is allocated with 4 slots, and the refresh loop reads exactly four entries from both that array and m_UnitParty.m_UnitList. Other files repeat the same pattern. The thumb arrays and the order-shift loop use 4. The party tabs, flag sprites, job icon parents, and player data's CreateUnitParty and GetUnitParty bounds check use 5. Nothing ties these numbers together, so changing a party size would silently leave some arrays too small or some loops short. I'll put MEMBER_MAX and PARTY_MAX on cUnitParty, since that type owns the concept, and replace each literal with the matching constant. Using m_UIHomeWorldUnitList.Length in the loop would follow the local array, but it would not guarantee that m_UnitList has as many entries. A shared constant keeps both sides aligned.

There are some edge cases. m_UIHomeWorldUnitList and m_PartyThumbRoot are public fields, and m_FlagSpriteList is a SerializeField, so Unity probably serializes them. Their inspector sizes override the initializers and still need checking against the constants. I am leaving m_JobSpriteList at 4 because it is indexed by Job, not by member count. The UpdatePartyJobIcon loop relies on the job icon parents having enough Image children, and that needs a look. A test should confirm that GetUnitParty returns null at PARTY_MAX, and that a party's m_UnitList can always be indexed up to MEMBER_MAX.